Every slot machine class carries its own private copies of the same three small helpers: one splits a reel strip string into symbols, one turns a compact line string like "1111 0000 2222" into per-reel row indices, and one expands a short pay table to a fixed length. FortunateWheelSlotMachine, DoubleDiamond, Werewolf2, ThunderBuffalo and others repeat them word for word. Any fix or tweak has to be made in many places and the copies can drift apart. These helpers should live in one shared place, and every machine's reels, lines and pays should stay exactly as they are now.

In FortunateWheelSlotMachine the constructor builds lineStrings with a private Lines and reelsData with a private Strip. Below them sits a private Pays that this class never calls. Strip is a plain split on single spaces. Lines splits on spaces and turns each character into a row with `- '0'`, so each word is one payline with one row digit per reel. Pays builds a 16-entry array and fills any index past the end of its input with the last value through `Math.Min(i, pays.Length - 1)`. The same three methods, with the same comments, appear in DoubleDiamond, Werewolf2, ThunderBuffalo and probably every other machine.

I'm moving them onto one static holder, SlotMachineData, and having each machine call SlotMachineData.Lines, SlotMachineData.Strip and SlotMachineData.Pays. I'm not putting them as protected statics on the SlotMachine base class. Werewolf2 derives from WerewolfSlotMachine, not straight from SlotMachine, and keeping data-parsing helpers off the game-logic class keeps that class focused. Writing the class name at each call site also makes it clear where the parsing lives. I still need to check whether SlotMachineData already exists or has to be created, and that it is reachable from every machine.

The bodies must move over unchanged, because any change would alter live reel layouts and payouts. That means splitting on single spaces only (a double space would give an empty symbol, same as today), a fixed length of 16 in Pays, and the clamp to the last entry. Pays with no arguments would index -1 and throw, just as the private copy does, and I'll leave that alone. Here only Lines and Strip need their calls updated; Pays simply goes away. Other machines that call Pays, such as Werewolf2 and ThunderBuffalo for "bo", need those calls updated too. After that I should search for any leftover private copies and check whether the `using System` import is still needed once Math is gone from these files.

Tests should pin that Lines("1111 0000 2222 0122 2100") gives five arrays of four rows with the expected digits. Strip should return the symbols in order, including tokens like "wi", "bl" and "mg". Pays(0, 2, 5, 20) should give 16 entries, with every entry from index 3 onward equal to 20. A check that each machine's reelsData and lineStrings match what they were before would catch any slip in the call sites.